The log pane in the loader's main window keeps growing for as long as the tool runs, so long upgrade or search sessions can pile up an unbounded amount of text. The log should stay below 65535 characters by clearing itself once it gets there. Separately, the window title should read exactly "Norrerex Nano485 Loader(1.0.0) - " at startup, not just begin with the product name.

Today the startup test only checks that the form title begins with "Norrerex Nano485 Loader(", so a wrong version or a broken suffix would still pass. I want it to pin the full text, "Norrerex Nano485 Loader(1.0.0) - ". The trailing " - " is probably where something such as a loaded file name goes, and it stays empty on a fresh form. Nothing currently limits RichTextBox1, and requirement R13 asks for the log to stay under 65535 characters.

The new test appends text straight to the RichTextBox with AppendText instead of going through the form's own logging path. That means a length check inside a log-writing helper would never run. The limit has to react to the control's own text changes, probably in a text-changed handler. The first step appends 60000 characters and asserts the text is still at least 60000 long, which guards against clearing too early. The second step adds 6000 more and pushes the total past 65535. The test then expects the length to be under 6000, so the clear has to drop the text that crossed the limit too, not just the old content before it. That is worth keeping in mind when picking where the clear happens.